The editor tools (ring, chain, arrow, bond order, R-group and others) sit on an extra GeneralEditorTool layer, and the ring tool reaches its "atoms generated during this drag" helpers through static calls on that class. We want that bookkeeping to belong to each tool and start fresh on every mouse press, with the extra layer gone from the tools' ancestry.

RingTool derives from GeneralEditorTool and calls GeneralEditorTool.AddGeneratedPointsAsAtoms and GeneralEditorTool.RemoveLastGeneratedAtoms through the class name. So the list of atoms created in the current drag probably lives in static state shared by every tool, and nothing ties its reset to a press. I'm moving that work into EditorTool as instance members. newAtoms, newBonds and newFrags are set to null in both MousePressed overloads. RemoveLastGeneratedAtoms treats null as empty, skips atoms and bonds whose Molecule is already null, then replaces the lists with empty ones. AddGeneratedPointsAsAtoms reuses an existing atom within half the length of pickedBond (or Editor.Renderer.ObjectLength) and records its fragment in newFrags. RingTool, ChainTool, ArrowTool and the other tools then derive from EditorTool and call the helpers unqualified.

Any remaining references to GeneralEditorTool still need checking. A test should drag a ring, change its size, and shrink it below three atoms: the generated atoms and the label go away. It should also confirm a new press never deletes atoms from an earlier drag, and that points near existing atoms reuse them rather than adding new ones.